When the sales centralization posts a boleta (receipt) that carries a customer RUT but whose header has no account (FacCuenta is 0), the debit line goes to account 0. This produces a broken voucher line. Such receipts should fall back to the receipt customer account instead.

In the receipt branch, when Tot[3] (the RUT) is positive, the code sets cbtRut and cbtDocum and then overwrites cbtCuenta with Tot[9], the header's own account. The comment already admits the flaw. The EmCtClient_ default is applied only in the invoice branch. So when the header's FacCuenta is 0, Tot[9] is 0 and the debit lands on account 0. The simplest fix is to overwrite cbtCuenta only when Tot[9] is greater than 0. Otherwise the row keeps the receipt customer account it probably already carries. I'll still check where cbtCuenta is first assigned to confirm that. Copying the invoice-branch default into this branch would be the wrong account for receipts, so I won't do that.

The comment needs rewording to say the receipt customer account stays when FacCuenta is 0. A test should add a boleta with a RUT and a header account of 0, then run Centraliza for Ventas. It should assert that nothing is debited to account 0 and that the total of 1190 is debited to the receipt customer account, 1030200.